Several test classes each carry their own copies of the same scene-building helpers, and each wires up the cockpit console and message line by hand. The copies have already drifted apart: the console in one place gets one Next button and in another gets two, and some Obj helpers set the active state before parenting. The tests should build these pieces one way, matching how Host builds them, so that a change to the console or message line is made once.

In MissionTests, the SpaceScene setup builds a ShipConsole field by field on an inactive object: a picture material, a background, text and name TextMeshes, a buttons pivot, Close, a single Next, Yes and No. It then activates the object and adds a Message text line with its background. NavigationTests repeats the same block nearly line for line. ConsoleTests has its own Console() builder, which gives the console two Next buttons, so the scenes here do not match the one the console tests check. Every class also declares a private Obj helper, and most also declare Rendered and Text helpers. ProgressTests and CrewFlightTests parent before calling SetActive, and their Text skips the MeshRenderer.

I plan to move Obj, Rendered and Text into the EngineTest base as protected statics, and to add two builders there: one for the ship's console, following the ConsoleTests version with two Next buttons, and one for the message line. Mission and Navigation then call these two builders where the inline blocks now sit. The private copies in Console, Flight, Progress and CrewFlight go away. FlightTests keeps its generic Rendered<T> helper, which overloads cleanly with the base Rendered. A few things need a look. Mission's space scene now gets two Next buttons instead of one. FlightTests' old Obj never called SetActive(true) explicitly. Progress and CrewFlight Text calls now gain a MeshRenderer. After the move, the existing mission, navigation, console and flight tests should pass unchanged.